The codec descriptor classes spell the same capability and pixel-format constants in different ways. One uses GeneralCaps.DelayFlag, another DelayAutoDetect, and the formats appear as Yuv420P, YUV420P and Endian.None/NONE. The h263p encoder descriptor should use the single naming that all descriptors now share, so every codec describes its delay capability and input formats the same way.

The h263p encoder descriptor sets ConstGeneralCaps to GeneralCaps.DelayFlag. Its only input format is built as new PixelFormat(ColorFormats.Yuv420P) with no endianness argument. The sibling descriptors for hevc_qsv, hevc_cuvid and the other encoders are moving to GeneralCaps.Delay, lowercase ColorFormats members such as yuv420p, and Endian.Unspecified/LittleEndian. That probably means the old member names stop existing, and this file would no longer compile.

I map DelayFlag to Delay and Yuv420P to yuv420p. I also pass Endian.Unspecified explicitly, the way every other descriptor now does, rather than relying on the one-argument constructor; whether that overload still exists needs a look. Threading stays Slice, and the key, description and flags stay as they are. The "yuv420p is the only pixel format" comment stays accurate. A test should check that h263p reports the Delay capability and exactly one pixel format, yuv420p with unspecified endianness.